Several test classes each carry their own private copies of the same device helpers: tapping a side-menu entry, opening the menu and tapping, sending a bridge action and waiting for a script, and answering a dialog. These copies have already drifted apart. Tests should share one behaviour for each helper, so fixes land once and tests act alike.

Right now this test class has its own static Tap(title). It posts to the main thread, digs the side menu's ListView out of the RootPage's SideMenuPage master, and sets SelectedItem to the MenuItem with that title. The private Tap(title, nextPageText) wraps that in device.Send, and the Contact Us test calls Tap directly. Other test classes hold near-identical Script, Dialog and Menu helpers, and they differ. One Dialog presses "OK" and the other presses the first non-null button. One Script returns nothing and simply stops waiting at the deadline, while the other throws a TimeoutException. I'm moving all of them onto the shared device object as public methods. That object already owns Send and WaitForPage, so it is the natural home.

In this file that means deleting the static Tap and calling device.Tap from both places. Its body stays the same, so behaviour here doesn't change. The overload Tap(title, nextPageText) stays private and now forwards to device.Tap. Even with the static there was no clash with the name, since the two overloads take different parameters. The Contact Us test should still see the dialog appear and be able to press the email button.